In the first-run tutorial, the pointing finger does not land on the buttons that Suzune's lines ask the player to press. The help manager's step targets are only placeholders, so the finger sits in the wrong place on every step. The fingers also do not appear and disappear with the tutorial overlay, and the main finger bobs, so it never rests exactly on its button. The finger should sit on the right button for each tutorial step and show or hide with the overlay. That lets a player, or an automated play-through, follow the tutorial from the menu to the café's first customer.

Right now the scene builder wires `helpMangaer` with `"_target", 30` and `"_toumeiMask", 30`. As I read the Wire helper, that probably means thirty bare placeholder objects rather than anything tied to the scene. Both `_yubi1` and `_yubi2` come from `Finger (help, ...)`, which puts an `iTweenUpDown` loop on an image parented straight to the help canvas. `helpChk._helpObj` is taken as `Child (helpMangaer, "helpManger")`, and `_helpManger` itself is never wired. So whatever HelpMangaer moves the finger to has no link to a real button. The overlay HelpMangaer shows and hides is not the parent of the fingers, so the fingers outlive it.

I want one overlay object, "helpManger" under the help canvas, shared by HelpMangaer (`_helpManger`) and HelpChk (`_helpObj`), with both fingers as its children. Then hiding the overlay hides the fingers too. Yubi1 becomes a plain "yubi" image without the up-down tween. HelpMangaer snaps it to a target, so its position then equals the target's exactly, and a test can compare positions directly. Yubi2 keeps the bobbing from `Finger`, reparented to the overlay. I'll add a short comment saying where Start parks it.

For the targets I'll write a helper that builds one object per Help_Start step, indexed as HelpMangaer indexes `_target [n]`. Each one is placed at the world position of the button that step asks for: the café menu button, the menu icons, the kitchen's cook and develop buttons, the dish list, the collected coffee, the café's close button, the OK buttons of the RyouriAlert and MasegeAlert prefabs, the map's shop buttons and cat, and the cat-room spots. Steps 4, 12 and 22 have no button, so those targets keep their default position. Two steps point at the right thing but not the right place. The first counter slot sits at MenuRyouri's `_PosX`, so it moves -6 in x. Milk is one row below coffee beans in the ingredient list, and rows are 110 apart, so it moves -110 in y. I'm copying positions once rather than parenting targets to the buttons, so I need the positions to be final when the builder runs. I keep the `CafeMain (serect)` result in a local so the close button can be found under it.

Several of these paths don't exist yet. The kitchen menu needs `BtnCookStart` and `BtnKaihatuOpen` images. The ingredient panel needs `BtnZairyouExit`. Those go into the kitchen and kaihatu builders. The helper searches from the help canvas's parent, so Cook, Map and CatRoom must already be built when it runs. The Cook wiring comes before it. I still need to check that the map and cat room are built earlier too, or the Find calls return null and dereferencing them throws.

A few cafe-side things surface when I play the tutorial through. CafeTimeManger scales `Time.deltaTime` by `My_timeScale` on top of the debug speed, which double-counts it. Empty seats are parked at `N_Ugoki` 10, which the comment reads as "not there". I'd rather they wait at 0 so the tutorial's first cat takes its seat. Those comments and values get fixed alongside, with a cafe test for debug speed.

The tutorial test should start story 0 and load the Game scene. Then it taps Suzune's lines until Yubi1's position equals the named button's, presses that button, and repeats through the menu, kitchen, cook start, the first dish cell, the alert's OK, collecting the coffee, and opening the café. It should assert that the café is open, that seat 0 holds cat 4, that MyHelp [2] is 1, and that a customer reaches K_Ugoki 4.